After the game is paused and time keeps running, for example on a recording key, resuming floods the map with exp points. The number of exp points after a resume should stay bounded, whatever happens while paused.

In ExpCreater, the branch that only reschedules InstantiateItem does not update lastInstantiateTime. The time a pause lets run therefore probably counts toward the next batch, so one resume spawns a flood. Also, count drops only when a drop point is found, so an attempt that finds no point is never counted. I will stamp lastInstantiateTime in that branch and decrement count on every attempt. I prefer this to capping the total, because it keeps the normal spawn rate as it is.

Two tests follow from this. In the existing flow that pauses and resumes, I add a pause, then key Alpha5, then a 40-second wait, then a resume. The test then asserts that GameResetSystem.GetExpLightPointCheckInCount() falls in the range 1 to 201. In the weapon-touch test, I reset ExpCreater and deactivate every ExpLightPoint first. Otherwise a level up could swap the weapon under test.